Loading the saved cache last-query date and time into the settings form should fill both the date and the time picker with the stored moment. Today the time picker is set from the time text alone, which can fail or carry a meaningless date.

In QBCache, both branches that restore the cache's last-query stamp check that TmpIn (the date) and sTypeStr (the time) are dates. They then set dtpCacheLastQDate from CDate(TmpIn) and dtpCacheLastQTime from CDate(sTypeStr). A time-only string converts to a Date whose date part is the .NET default, the first day of year 1. That is probably below the picker's MinDate, so assigning it likely throws. Even if it does not throw, the time picker ends up holding a date that has nothing to do with the stored one.

I want the time picker to get CDate(TmpIn & " " & sTypeStr), so it holds the full stored moment while still showing only the time. The IsDate guards stay as they are. I apply this in both branches, because they follow the same pattern. Other code that sets pickers from text, such as the settings reader, probably needs the same care. A test should load a cache stamp and check that no error is raised, that the time picker's Value carries the stored date and time, and that the date picker is unchanged.